Several test classes in the VR500 test project read the contents of a log list box the same way. They fetch the ListBox by name, cast its items and turn each one into a string. The script tests and the start tests each have their own private `Log` helper for this. Other tests repeat the expression inline against "lbxLog" or "ScriptLog". This duplication makes the tests noisier and easy to drift apart. I want one shared way for any test to get a log list box's lines as strings, with every current use switched to it and the test behaviour unchanged.

Right now the script tests have a private `Log(App)` that reads the "ScriptLog" list box, and `Run` returns its result. The start tests have their own `Log(App)` that reads "lbxLog". Two more places, one in the script tests and one in the TBB-mode test that checks "Board command 36" ordering, build the same array inline: `Get<ListBox>(name).Items.Cast<object>().Select(o => o.ToString()).ToArray()`. The only thing that differs between these copies is the control name. A helper that is private and tied to a single control can't be reused by other classes or for other controls.

All of these tests already hold an `App` instance, and `App` already has `Get<T>` and `Text(control)`. So the natural place is a public `Lines(string listBox)` method on `App`, right next to `Text`, which takes the control name. I'd rather do that than a static helper class taking `App`, because the call then reads like `app.Text(...)`. The body stays exactly the same expression, so ordering and string conversion are identical and no assertion should change meaning. That includes `Skip`/`Take` offsets, `Array.IndexOf`, and the "last two entries" check on "lbxLog".

For the follow-through, I remove both private `Log` helpers and replace each call with `app.Lines("ScriptLog")` or `app.Lines("lbxLog")`. `Run` returns `app.Lines("ScriptLog")` directly. `System.Linq` moves into the `App` file. It can be dropped from the start tests and the TBB test once nothing else there uses it, though the script tests probably still need it for `Skip`/`Take`. No new test is needed, since the existing assertions already pin the behaviour. They should all pass unchanged.